After logging out, sending the old refresh token to RefreshTokenCommand still gives back a successful response, with empty data. A revoked token should be refused as a failure, so clients can tell it was rejected and send the user back to sign in.

In the RefreshTokenCommand handler, once a stored token is found, it calls userService.RefreshToken and returns Success(refreshedToken.Data) without checking the result. When the service refuses, for example because the token was revoked by LogOutCommand, Data is probably null. So the handler reports success with a null payload. The existing logout test checks only that the data is null, so it passes against this wrong behaviour. I will check refreshedToken.Success and return Success only when it is true. Otherwise the handler falls through to the existing Failure<AuthResponse>(INVALID_TOKEN) path, so an unknown token and a refused one give the same error. I could pass on the service's own failure message instead, but a single invalid-token answer keeps things simple for clients.

The logout test should pin both facts together: the refresh after logout does not succeed, and its data is still null. I will assert them as one tuple in the test. Then a response with a success flag and no payload no longer satisfies it.